The prefixed lookup provider still calls the remote root through its older set, live-set and session lookup calls. Those calls need to move to the interface that the other binding panels now use, where names are resolved as MIDI folder and port names over a wiring path. The provider should list, resolve and filter names exactly as it does today. This keeps the code building and keeps the provider consistent with the message bindings, which are being moved to the same calls.

Today the provider lists resource entries in two passes. The first pass takes every set name from the remote root. The second takes live-set names and keeps only those that IsAvailable accepts. Lookups with a "livesets:" prefix resolve an id once from the text after the nine-character prefix. They return a MidiHookBinding that fetches the session on each call and finds an Application node. Lookups with "setlist:" do the same after an eight-character prefix and find a Live node as a MidiOutputNode. When remoteRoot is null, prefixed names fall through to the base lookup.

The message panel bindings are moving to FindMidiPortName, ResolveMidiFolderName, GetWiringPath and ResolveValue. The old calls on remoteRoot probably no longer exist in the same form, so this provider has to be changed to match. Set names map to MIDI folder names and live-set names to MIDI port names. The availability check goes through IsNameVisible. I am keeping this a direct mapping rather than building a shared helper for both files. Both call sites already have the same shape, and the goal is to follow the interface without changing any behaviour. I also keep the pattern of resolving the uid once and looking the node up lazily, so nodes are still found after the tree under the wiring path changes.

The edge cases stay as they are. The null-conditional on the wiring path still makes the binding return null when there is none. A null remoteRoot still yields nothing from the listing and skips the prefixed branches. The fixed prefix lengths are unchanged. A test should check that unavailable port names are filtered out while all folder names are listed. It should also check that both prefixed lookups resolve against the current wiring path on each call, and that they yield null when the path is missing.